Some local variables in the 3D chart drawing model have misspelled or inconsistent names. In the axis-drawing code, "lenghtOfAxis" is misspelled. In the arrow-head cone code, the two perpendicular vector magnitudes are named "p1Length" and "perp2Lenght", which differ in style from each other and from the vectors perp1 and perp2, and one is misspelled. These names make the code harder to read and search. I want them spelled correctly and named consistently. Drawing output must stay exactly the same: same axis lengths, label positions and cone geometry.

The axes method works out a size for the axis arrows from the project extent. It takes the minimum of ctx.Xmax, ctx.Ymax and ctx.Zmax − ctx.Zmin, and one quarter of that goes into a local named lenghtOfAxis. That value sets the head length, which is 0.2 of it. It also sets the end point of each of the three DrawArrow calls and the label positions, which sit at 1.1 times it along each axis. The Z entries also add levelZInitial. So the misspelled name shows up about eight times in a short block, and anyone grepping for "length" misses it.

Further down, the cone code builds two perpendicular vectors, perp1 and perp2, with the second from CrossProduct(unitDirection, perp1). It computes their magnitudes into p1Length and perp2Lenght, then divides each component by these to normalise. The two names disagree. One is abbreviated and the other is spelled out, and the spelled-out one has the same "Lenght" typo. Someone reading the normalisation line has to check twice that each vector is divided by its own magnitude.

I'm renaming to lengthOfAxis, perp1Length and perp2Length. I'll keep lengthOfAxis rather than pick a shorter name like axisLength. It changes less, and the surrounding comments still match it. The perpN form ties each magnitude clearly to its vector. I considered going further and pulling out a helper that normalises a Point3D, since the magnitude-then-divide pattern is written out twice. That would be a structural change in geometry code, though, and this is meant to be a pure rename with no behaviour change. I'll leave that idea for a separate change if it's wanted.

All of these are locals in method scope, so nothing outside the file can depend on them. Still, every use has to be updated or the build breaks. In the axes method that means the headLength line, the three DrawArrow end points and the three DrawLabel positions. In the cone code it means both magnitude declarations and both normalisation lines. I have to be careful not to swap the two perpendicular magnitudes while editing: perp1 must be divided by perp1Length and perp2 by perp2Length, exactly as now. Swapping them would not actually change the cone base, because perp2 is the cross product of a unit vector with the perpendicular perp1, so its magnitude equals perp1's. The arithmetic must stay the same everywhere, including the 0.25, 0.2 and 1.1 factors and where levelZInitial is added.

There are no edge cases in behaviour, because the values computed don't change. The existing concerns stay as they are. A zero-length perp1 when direction and the reference vector line up is one. A zero or negative maxSize when the extents are degenerate is another. A rename neither adds to nor fixes them. I'll also do a quick search for other "Lenght" spellings in the file so the cleanup is complete. I'll only rename those if they're locals, since public names would affect callers.

For tests, the point is that the output doesn't change. A test should build the axes for a known context and check the arrow end points and label positions against values computed from a quarter of the minimum extent. The X label, for example, should be at 1.1 times that value. Another test should draw an arrow along a non-axis direction and check that every base point of the cone lies at headRadius from the base centre. That holds only if both perpendicular vectors are really unit length, though it would not catch a swapped divisor, since the two magnitudes are equal.